The Z scale box accepts any number the user types, including values below the smallest sensible scale, and commits them to the view model. Whether the user presses the commit key or leaves the box, the value should be held at the minimum so the view never gets an unusable Z scale.

Both commit paths in the Z scale text box, the key handler and ZScaleTextBox_LostFocus, parse the text with ParseDouble, which falls back to ZScaleStep when parsing fails. They write the parsed value back into the box and then call ViewModel?.CommitZScale. Neither path applies a lower bound, so zero, negative or tiny values pass straight to the view model. I add a clamp to ZScaleMinimum in both handlers after parsing and before the write-back. That way the box shows the clamped value, which keeps the existing promise that it always shows what was sent. Clamping inside the view model instead would leave the box showing a number that was never applied.

Two things need checking. ZScaleMinimum must exist as a member of this class, and the ParseDouble fallback must itself be at or above the minimum. There is no upper bound here, and I am not adding one. A test should type a value below ZScaleMinimum and confirm, for both Enter and focus loss, that the box text and the committed value equal ZScaleMinimum, that a value exactly at the minimum is kept, and that unparsable text still gives ZScaleStep.